A received SNMP trap can't be read through a clean public surface. Callers, including new unit tests, need to get the sender's address and the list of OID/value entries without reaching into raw public fields or private state. Only reading access is needed; trap decoding stays as it is.

Today SnmpTrapData exposes only the public fields OID and Value. SnmpTrap keeps the sender in a private field, sender, and exposes its entries only as the public array field allDataEntries. Code outside the engine, such as a test that builds a trap from an SnmpMessage, cannot get at the sender at all. It can reach the entries only by touching the field directly.

I'll add small read-only accessors. These are an Oid property that returns OID, a Sender property over the private sender, and a GetTrapData method that returns allDataEntries. I'm leaving the existing fields in place, because other code probably still uses them and renaming would ripple through. GetTrapData hands back the same array, not a copy, so callers could mutate it. That matches the current public field, so it changes nothing. Tests should pin down several things. Sender should equal the parsed source address. Version 1 detection should work when the trap type entry is present. All entries should keep their order by Oid. A missing sender should still throw FormatException.